The test suites look up a mod gun's definition through a helper on the test host, `Host.Gun(id)`, rather than through the mod's own gun registry. That means tests check a path the mod itself never uses. Tests should resolve guns by id the same way the mod does, with the test host kept out of gun lookup.

Right now the sound test asserts the alternate swing clip names for MG_Cleaver and MG_Gravhammer by going through `Host.Gun(id).Template`. The specials, looks, load and flashlight tests do the same. The helper probably just scans `Guns.All` for a matching `Id`. Meanwhile the tests already enumerate `Guns.All` directly, so two lookup routes coexist. I want a single lookup by id on `Guns` itself, `Guns.ById`. Then every test goes through the same registry the mod populates, and the host helper can probably be dropped once nothing uses it.

The edit in each test file is mechanical: swap `Host.Gun` for `Guns.ById` and leave the assertions alone. That includes the Flamberge check, which still reads the stock prefab through `GamePrefabs.Weapon`. One thing to pin down is how `Guns.ById` handles an unknown id. It should fail loudly rather than return null, so that a null template cannot quietly satisfy an assertion like the HandCannon `Assert.Null` for a light. The disabled MG_Pulsar still has to resolve even though it is not listed in the spawner.